Some of the response message names in the Kaleidescape interface are named inconsistently. Two carry a GET_ prefix even though their string values (PLAY_STATUS and PLAYING_TITLE_NAME) have none. The content details overview check compares against a hard-coded string instead of a named value. This makes the event handler harder to read and makes name mismatches easier to miss. The names should match the protocol messages they stand for, and routing of incoming messages should stay exactly the same.

The event handler takes the name of the first incoming event message, uppercases it, and compares it in an if/else chain against string constants on the response class. Most constant names match their values: DEVICE_POWER_STATE, PLAYER_RESTART, UI_STATE and so on. The two exceptions are GET_PLAY_STATUS and GET_PLAYING_TITLE_NAME, whose values are "PLAY_STATUS" and "PLAYING_TITLE_NAME". The GET_ prefix wrongly suggests a request rather than a reply. The first branch, for content details overview, compares against a bare literal instead of the class. These are naming problems only; the compared strings are already correct.

I'll rename both constants to drop the prefix, keep their values unchanged, and update the two branches that use them. I'll point the overview branch at response.CONTENT_DETAILS_OVERVIEW. I still need to confirm that this constant exists on the class and holds exactly "CONTENT_DETAILS_OVERVIEW". If it doesn't, the first branch would silently stop matching, and every overview message would fall through to the later checks. I could have kept the old names as aliases, but carrying two names for one message only adds to the confusion this change is meant to remove.

The constants are public. Any other reference to GET_PLAY_STATUS or GET_PLAYING_TITLE_NAME, in this file or elsewhere in the project, will fail to compile and needs a search. A test should send messages named PLAY_STATUS, PLAYING_TITLE_NAME and CONTENT_DETAILS_OVERVIEW, including lowercase versions since the handler uppercases the name. It should then check that each one reaches the same branch it does today.